The shared map helpers can convert between pixels and latitude/longitude, but they cannot turn a quadkey into its tile column and row, or into the tile's top-left pixel at its level. Tile cache code keyed by quadkey needs these positions to place tiles. Malformed quadkeys should fail clearly instead of producing wrong coordinates.

The GoogleMaps helpers already map pixel coordinates to latitude and longitude. The tile cache now identifies each tile only by its Quad string, and it needs the column and row that string encodes, for example through Ix and Iy on CacheTile. The quadkey's length is the zoom level. Each digit adds one bit to each axis, most significant first. Bit 1 of a digit goes to x and bit 2 goes to y. I decode this with a shifting mask instead of using string tricks or a lookup table. Any character outside '0' to '3' throws an ArgumentException that names the bad key, so corrupt cache entries show up early.

The pixel helper just multiplies the tile position by 256.0. An empty quadkey gives (0,0), which fits level zero. Tests should cover "0" through "3", a multi-digit key like "213", the empty string, and an invalid character. The callers in other files still need a check for how they use these results.